The paragraph-replace path enforces its own 20,000-character text limit, declared locally inside ReplaceParagraph, so it can drift from the edit-size limit used elsewhere in PdfDocument. Text edits should share one limit. Users should get a consistent cap and message wherever they edit.

Today ReplaceParagraph declares a local constant, MaxTextChars, set to 20,000. It rejects cleaned text longer than that and reports the number in its failure message. The limit lives only inside this method. If another edit entry point on PdfDocument caps text differently, users would hit different ceilings depending on which edit they make. I want the paragraph path to check against the class-level MaxEditChars instead and interpolate that same value into the message. That way the number shown always matches the limit actually enforced. Related cleanup elsewhere in PdfDocument replaces the literal 8,388,607 object cap with CosDocument.MaxObjects, which is the same idea: magic numbers move to named constants.

I still need to confirm that MaxEditChars exists at class scope and what it equals. If it isn't 20,000, the paragraph limit changes, and I should accept that deliberately rather than by accident. The comparison stays strict greater-than, so text of exactly the maximum length is still allowed. MaxMappingIterations stays local because nothing else uses it. A test should check that text of exactly MaxEditChars characters is not rejected by the length check, and that one character more fails with a message containing the formatted limit.